The data update service is moving to the newer release of the Quartz scheduling library, which makes listener callbacks and scheduler operations task-based. The job listener that drives the database update chain still has the old synchronous signatures, so it no longer builds against the new library. That listener handles retries, records final errors on the main database job, schedules the next step and triggers the parent job. It must keep behaving exactly as it does today: no step skipped or fired twice, and no status left wrong.

Today the listener overrides JobWasExecuted as a void method taking the context and the JobExecutionException. On failure it asks _jobRetryStrategy whether to retry. If so, it reschedules the same trigger key so the retry count in the data map carries over, then returns. Otherwise it reads the main database job's status through GetJobDetail(_databaseJobKey) and stores the resolved error there. On success it builds the next trigger. If GetTriggerState says the trigger already exists, it calls RescheduleJob, and if not it calls ScheduleJob. When no next step remains, it resets the job's status. Finally it calls TriggerJob on the parent job key if there is one. Every one of these scheduler calls is written as if it completes synchronously.

In the new Quartz, the listener base class expects JobWasExecuted to return a Task and to accept a CancellationToken, and the scheduler methods (RescheduleJob, GetJobDetail, GetTriggerState, ScheduleJob, TriggerJob) return tasks. Left alone, the override no longer matches the base member. Worse, any scheduler call that compiles would just start work that nobody waits on. GetJobDetail would hand a Task to BaseDatabaseStatusJob.GetCurrentStatus instead of a job detail. GetTriggerState would be compared against TriggerState.None as a Task.

I change the signature to an async Task override with a defaulted CancellationToken, which is the form the other listeners are getting too. Inside, I block on each scheduler task with GetAwaiter().GetResult() instead of awaiting it. The body has many branches and early returns, and blocking keeps the order of operations exactly as it is now while the whole service is converted in one pass. Blocking also surfaces the original exception rather than an AggregateException. Quartz runs listeners on its own threads, so there is probably no synchronization context to deadlock on. A later cleanup could switch these calls to await. The method will carry the async keyword with no await, which only draws a compiler warning, and the bare return after a retry still works.

The completion branch also has to follow a changed helper. BaseDatabaseStatusJob.ResetStatus probably no longer takes resetCriticalStatus and saveDetails. I call it with DatabaseUpdateState.Complete, clearError true and clearUpdate false, which I believe matches today's intent; that helper's body still needs a look to confirm it. The ListenerManager.AddJobListenerMatcher call stays as it is, and I should check that it really remains synchronous in the new API. The other controllers and workflow listeners need the same treatment, and the scheduler's Start, DeleteJob and Shutdown calls need blocking too.

A test should pin down each path:
- A failing job in the group with retries left reschedules under the same key and stops there.
- Once retries run out, the error lands on the main database job's status, not on the failed job.
- A successful step schedules a fresh trigger, or reschedules one that already exists, rather than throwing on a duplicate key.
- The last step leaves the status Complete with the error cleared.
- The parent job is triggered exactly once when a parent key is present.